Achievements are processed inside the game-end logging path in the game workflow, which ties them to analytics and challenge reporting. The end of a game should instead be announced as a general event. Achievements and any other interested component can then react to game over independently of the logging code.

Today the game-finish path sets IsGameFinished, calls ProcessLogingForGameEnd, and then posts OnTurnTimerOff. Inside that logging method, after the challenge is finished when Configuration.IsChallangeGame is set, ProcessAchievements(winnerPlayer) runs before the analytics event. That mixes achievement handling into logging. No message posted here announces that the game ended; OnTurnTimerOff is the only one posted. I'll post an OnGameOver message right after OnTurnTimerOff and drop the direct ProcessAchievements call from the logging method.

Achievement processing then has to move to an observer of OnGameOver. That observer needs the winner, because the message carries no payload. It probably has to be derived from game state once the game is finished, and how that works still needs a look. The message-type numbering also matters. Other observers use raw ids such as 4 and 16, and the typed MessageKit<Player> subscriptions for OnNextPlayerTurn have to line up with what is posted. A test should check that finishing a game posts OnGameOver exactly once and that achievements still fire for the winner.